Two defects in the bill lookup code. Calling the branch filter without a type value crashes instead of behaving as if no type was given. The wholesale price subquery also picks up price sheets that are expired or not yet in effect. Only currently valid prices should be returned.

In the branch query builder, `type.Equals("dcRequisition")` runs directly on the parameter, and the comment even warns that a null type throws. Callers that omit the type should get the plain, unfiltered branch list rather than an exception. The simplest fix is to coalesce `type` to an empty string once, before the first comparison. That makes every later `Equals` check fall through harmlessly, and I don't need to guard each check separately. I'll update the comment to say that null is treated as empty.

In the price subquery on trans_no 'PF', the validity test is `valid_date < getdate() or end_date > getdate()`. That is true for almost any sheet: an expired one passes the first clause and a future one passes the second. What's wanted is the window between valid_date and end_date, so it should be `and`. A test should cover an expired sheet, a future sheet and a current sheet, and only the current one should supply the price.